A text field on an issue can be defined with a maximum length and as single-line, but the form ignores both settings. Users can type past the limit and press Enter to start new lines, so the stored text ends up longer than, or shaped differently from, what the field's definition allows. The text box should stop accepting characters once the defined limit is reached and should not add a line break on Enter when the field is single-line.

When the control for an issue type field is built, it copies the label text, turns on EnableAutoDragDrop and places the richTextBox from LabelLength. It never reads MaxLength or MultiLine from g_strIssueTypeControl, so the box keeps the RichTextBox defaults no matter what the field's definition says. The fix is to assign richTextBox.MaxLength and richTextBox.Multiline from the definition at that same spot. The box then enforces both rules itself, with no separate trimming when the focus leaves.

The existing test can't show this. Its Type helper sets Text directly and then calls OnLeave, and I don't expect an assignment from code to be held to MaxLength or to have its line breaks removed. So I'll add a TypeKeys helper that sends each character through WndProc as a WM_CHAR message, the way real typing arrives, and then calls OnLeave. Before the issue is created, the test loads the definition for control 1415, sets MaxLength to 10 and MultiLine to false, and saves it, so the form is built with those settings.

The input "Roof\r leaks, attic" covers both cases at once. The carriage return must be dropped because the box is single-line. The typing must then stop at ten characters, which leaves exactly "Roof leaks", the text the assertion already expects. The test should also still check that ModificationTime moves forward. Saving the definition probably persists across tests, so I still need to check whether later tests that use 1415 depend on its old settings.